Reading an estimate back from XML goes wrong when a list section such as the line items, the labor, material, part, other or tax profiles, the subtotals or the vendor list is present but has no rows and is written with an explicit end tag, like an open tag followed directly by its close tag. Every section after it can be skipped or misread. Both forms of an empty section should read cleanly: the self-closing form and the open-and-close form. Sections that do hold rows should load exactly as they do now, so that writers which close empty elements either way are handled.

Each list-style case in the ReadXml switch (Lin, Pfl, Pfm, Pfp, Pfo, Pft, Stl, Ven) works the same way today. It calls ReadStartElement, checks whether the current node is named BaseXmlTag.Row, and if so reads the rows. It calls ReadEndElement only inside that branch. The existing comment on Lin says this outright: an empty section is assumed to be self-closing, so there is no end tag to consume. That assumption holds for a self-closing element, because ReadStartElement on an empty element steps past it and no EndElement node follows.

The problem is the other empty form. For an open tag followed directly by its close tag, ReadStartElement leaves the reader on the EndElement of that same section. Its name is not Row, so the row branch is skipped and ReadEndElement never runs. The reader is left sitting on a stray end tag when control returns to the surrounding loop. What happens next depends on how that loop treats an end tag, and that still needs a look. Most likely it either ends the parse early or lets later sections fall out of step. Either way, the data that comes after the section is at risk.

I want the end tag read after the rows in every case, whether the section has rows or not. That means moving ReadEndElement out of the row branch so it runs unconditionally. Doing only that would break the self-closing form, though, because there is no EndElement to read there and ReadEndElement would throw. So each case first checks IsEmptyElement, calls Read to step past the element, and breaks out. The Pfh and Ttl cases already carry comments about tolerating empty elements, so this follows a pattern the file already uses. I considered dropping the row-name check and relying only on the unconditional end read. But the empty-element guard is what lets both forms work, and the row check still decides whether any rows are read.

For Pfo and Pft, which each hold a single row, the end-tag read still follows the first row directly. The single-row behaviour therefore stays as it is, and only the empty case changes. In the row loops, the loops still run while the current name is Row, and I don't change that condition. The behaviour with populated sections should be identical, because ReadEndElement still runs right after the last row. The only difference is that it now also runs when there are no rows. I also update the Lin comment, which currently describes the old assumption and would mislead the next reader.

Other code that may need attention includes WriteXml. Whether it writes empty collections self-closing or with a full end tag decides which path round-trips take. Any row type's ReadXml that assumes it leaves the reader on the next sibling also matters here. I would check both rather than assume.

Tests should pin down several things. Each of the eight sections should parse in both empty forms. A section that is empty in the open-and-close form, placed before a populated one, should still let the later section load completely. Populated sections should keep their counts and values. The profile dictionaries still throw on duplicate types, and that behaviour is untouched. Finally, a full WriteXml-then-ReadXml round trip with empty collections should come back equal.